Some tests switch the thread to the German culture to check that prop coordinates round-trip in any locale. They restore the previous culture by hand after the steps. If a step throws, for example `Host.Wait` or `Play`, the culture stays changed and leaks into later tests. I want the culture always restored, with no copy-pasted save/restore in each test.

Right now the prop-pickup test saves `CultureInfo.CurrentCulture`, sets it to "de-DE", moves the player onto the health prop, waits 0.1 seconds, and assigns the old culture back as a plain statement. The later-joiner test in another test class has the same shape around `HoldRoom` and `Play`. Neither has a try/finally, so an exception thrown in between skips the restore. Every following test on that thread then parses and formats numbers with a comma decimal separator. The failures that result would be confusing and hard to trace back to the first test.

I'll put a small protected static helper on the shared test base. It takes a culture name and an `Action`, and restores the previous culture in a finally block. Both tests then wrap only their locale-sensitive steps in it. The assertions stay outside, as they are now, so they still run under the original culture. This file no longer needs `System.Globalization`. Nothing new needs a dedicated test. The existing "any locale" assertions on `propHAttr` and `propMAttr` keep checking the behaviour.